The job tests can only start the app the way a tile tap does, by navigating straight to the main page. We cannot test what happens when the phone opens the app from a link: a gamercard link, a messages link, or an xbls: game launch that goes through the /Protocol route. These first navigations go through the frame's URI mapping and can lead to a second page, which no test covers today. Tests should be able to start the app at any link, check the first page shown, and then follow the page the app moves on to.

Today Phone.Start builds a fresh data directory and a new App, then hooks RootFrame.Navigated to a static readonly SemaphoreSlim, Navigations, and raises Launching. It then always navigates to PageUri.Main, waits for GameFoundationReady, and asserts a MainViewModel. Open waits on that same semaphore after each navigation. The main page is hard-coded, so a deep link cannot be a test's first navigation.

I'll split Start in two. StartAt takes the Uri and does the whole launch. It returns the PageBase the frame shows, because a deep link can land on a ProfileLoadPageViewModel, a FriendsSummaryPageViewModel, or a page that only launches a game. Start becomes a thin wrapper that calls StartAt with PageUri.Main and keeps its MainViewModel assertion, so current tests don't change. A gamercard link first shows a loading page and then moves on by itself. Open can't wait for that, because it performs a navigation, and no test action triggers the second page. So I'll add Next<T>, which waits for the next Navigated signal and asserts the type of the frame content's DataContext.

The static semaphore needs care. It lives for the whole test process, and each Start creates a new App and hooks Navigated again. A release from an earlier test's frame, or an extra navigation nobody waited for, would leave a count on it. A later wait would then return too early. I'll make a new semaphore per start and capture it in the handler as a local. The handler then releases only that run's instance, even if an old frame navigates later. Open and Next read the current one from a static field, which can no longer be readonly. The 10000 ms timeout and the "The frame did not navigate." message stay as they are.

Other pieces follow from this. The protocol page probably needs an IUiInterruptService, so App registers one. Some existing checks wait on CurrentGamer != null. They should wait for the exact gamertag instead, since the data may be filled in over several steps. The new tests should cover three links. A gamercard link shows the loading page, then the profile for that gamertag. A messages link lands on the message list with entries. An xbls game link records a launch and ends with the application terminated.